Every host-driven test class (the console, window, edit, help, profile, browse and mod page tests) repeats the same per-test setup and helpers for making a fresh temp game folder, cleaning it up, reading screen text and clicking drawn text. The copies have already drifted apart. I want one shared definition so new tests stay consistent.

Right now ConsoleTests implements IDisposable itself. It builds its own _game path under the temp folder with a GUID, and in Dispose it resets FrameDriver and calls Directory.Delete without first checking that the folder exists. It also has a private Texts helper that strips the leading token from each "screen" line. Most of the other test classes carry near-identical copies. Some guard the delete with Directory.Exists and some don't. Where and Click are duplicated as well, and the Click variants differ: some take modifiers, some return the host output and some return nothing.

I'll move all of this into an abstract base class that every test class inherits. I prefer that over a static helper class because _game and Dispose are per-instance state that xUnit handles through the class's own lifetime. The shared Dispose should keep the Exists guard, so a test that never creates the folder doesn't throw during cleanup. Click should take optional modifiers and return the host's output, which covers every caller. Only the shared members move. Class-specific helpers such as AtRow, Create and Wait stay where they are. The existing tests, run unchanged, are the check that the shared helpers behave the same.